The code that places the lettering of titles on the ring floor hardcodes the walking-surface radius as the literal 500.6 in every angle and position calculation. The ring builder already defines that radius from its base radius plus a 0.6 offset, so the two copies can drift apart. If someone changes the ring's size or floor offset, the letters would float or sink and the camera pass would be computed on the wrong arc. Title placement should always follow the ring's actual floor radius, with no separate number to keep in sync.

Right now the title placement code turns distances along the floor into angles by dividing by 500.6. That covers the starting phi, the `first` angle, each glyph's angle `a`, the `middle` angle and the camera pass `from`/`to` angles. It also passes 500.6 as the radius to `RingBuilder.OnRing`, both for the glyph feet and for the pass endpoints, where it subtracts a fraction of `height`. Over in the ring builder, `FloorRadius` is defined as `Radius + 0.6f` with `Radius` at 500, so the numbers agree today. But they only agree by coincidence of copying, and that constant is currently private.

The cleanest fix is to make `RingBuilder.FloorRadius` public and refer to it everywhere the literal appears. I considered adding a local constant in this file. That would still duplicate the value, and the builder is already the authority for `UpAt`, `AroundAt` and `OnRing`, so the radius belongs with them. It stays a const, so there is no runtime cost and nothing needs initialising. Exposing it widens the builder's surface slightly. It is a read-only value documented as the walking surface radius, though, so that seems acceptable.

Every occurrence has to be replaced together. If I miss one, the code mixes an arc-length conversion at one radius with a placement at another, and that error only shows up once the radius changes. The `- up * 0.5f` foot offset and the `height * 0.4f` / `0.7f` pass offsets are relative to the floor, so they stay as they are. The along-ring offset 40f and the lane offsets are distances, not radii, so they also stay. Other files probably contain the same 500.6 literal, and I still need to search the project for it.

Behaviour should not change at all, since 500f + 0.6f equals 500.6f. A useful test would build a title and check that each non-space glyph's foot lies at `FloorRadius` from the ring axis, minus the half-unit drop along up. It should also check that `PassFrom` and `PassTo` sit at `FloorRadius` minus the stated height fractions. Written against the constant rather than a number, such a test would catch any future reintroduction of a hardcoded radius.